The growth board's reborn window never offers any stones. Its stone tables are empty and the reset stone's ID is left at its default of 0, so a member's board cannot be raised or reset with items. Players who hold item 30 (the stone that raises a single node) or item 31 (the reset stone) should see both in the window and be able to use them. Separately, backing out of a uGUI menu screen should not let that screen keep updating for the rest of the frame.

Right now `RebornItemID` and `RebornItemIDMax` are both left at their default of 0, so the range of stones from `RebornItemID` up to `RebornItemIDMax - 1` is empty. `RebornItemKakinFlag`, `RebornItemPosNum` and `RebornItemType` are zero-length arrays to match, and `ResetStoneID` is also 0. As a result the window probably has nothing to list, or at best treats item 0 as the reset stone. The project has no real data for these stones. The last two bag items with an `item_dat_tbl` row are 30 and 31, so I use them. I set the bounds to 30 and 31, which leaves exactly one entry in the per-stone tables: the UP stone, not paid, at position 0, acting on its node alone. I set `ResetStoneID` to 31, just past that range. I am not inventing more stones, because any others would have no item row behind them. `RebornHPValue` and `RebornParaValue` stay as they are.

A test should give the player items 31 and 30 and expect `GetRebornItemNum(true)` to return 2. It should check that the window's first button is 30 and its second is 31. Tapping 31 twice should use up one stone, rewind the node's time by an hour, close the window and return to `GrowthBoard_TOP`. For the board to open at all, member 0 needs a board, which the menu now requires. In the back-button path I disable `uGUIMenu` before `Reset()`, because otherwise the screen's Update would run again after teardown in the same frame.